Spawned enemies don't behave correctly. An enemy that comes from a prefab has no link to the scene's world-swap state and no animator reference, so its update fails instead of running. In the ghost world its attack cooldown never holds, because permission to attack is reset every frame and it attacks far faster than its attack rate. Spawned enemies should freeze and hold fire outside the ghost world, and in the ghost world they should attack no more than once per attack rate.

Today `Start` finds the player and sets up pathing, the sprite rotator and `AIPath`, but `worldSwap` and `animator` are never assigned there. They are probably meant to be wired in the inspector. A spawned prefab cannot hold a reference to the scene's `PlayerWorldSwap`, so the first read of `worldSwap.inGhostWorld` in `Update` throws. `animator` is used later for the movement bool and may be null in the same way. I'll take `PlayerWorldSwap` from the player object that `Start` already finds, and get the `Animator` from the enemy itself.

The cooldown bug comes from `Update` writing `canAttack` on every frame: false outside the ghost world, true inside it. `ResetAttack` clears `canAttack` for `attackRate` seconds, but the next frame in the ghost world sets it back to true, so the cooldown does nothing. I won't add a second flag or guard the reset. Instead `canAttack` will belong only to the attack/`ResetAttack` cycle. The world check moves into the attack condition itself, beside `MaxDist` and `canAttack`. Freezing pathing, fading sprites and the rest of the world branch stay as they are. One edge case: a cooldown started just before a swap keeps running while the enemy is in the other world. That seems fine, and it means an enemy whose cooldown ran out in the other world can fire right after the swap back.

Tests should check that a lone shooter, after the swap, closes in and takes the player's health only a limited number of times over a few seconds, not once per frame. They should check that outside the ghost world an enemy keeps its position, stays faded and logs no attack, and that right after swapping it moves, becomes opaque and logs exactly one attack. A charger should reach its move, charge and attack animator states and hit once.